Enemy snowballs play the snowball-hit sound when they strike walls or other scenery, but not when they strike Lenzo. The hit sound should play only when a snowball actually hits the player, so the audio cue matches what happened.

In enemySnowball's collision handler, the second branch checks `other.gameObject.tag != "Lenzo_GO"` before calling SnowBallExplodes() and GameController.instance.audioController.SFX_PlaySnowballHitSound(). That check is inverted: every non-player collision triggers the sound, and a player hit skips it. The fix is to flip it to `==`. I'm keeping the separate branch above it, which also explodes the ball and logs the collision, so scenery hits still pop the ball. I'm not moving the sound call into that branch. In EnemyAI, the punch handling also needs an else that returns early. Otherwise a hit that doesn't play SFX_lenzoPunchsource still falls through to snowBallerList.Remove and EvaluateEnemyCount, and the comment about repeated Remove calls needs tidying.

The test covers both paths. When enemyBall hits a plain "Wall" object, the ball is destroyed, the wall itself still exists, a "Puff(Clone)" appears, and SFX_SnowballHit is not playing. Then a fresh enemySnowball with its collision particle prefab hits an object tagged "Lenzo_GO", and the sound must be playing.